Update() in the Obito movement script compares leghtchangeposition and atacando against a local bool that is always true. It behaves correctly, but it reads as though it means more than it does. I'd like the conditions written plainly, with behaviour unchanged.

At the top of Update() a local `flag` is set to true. Nothing reassigns it. Its only job is to be compared against `leghtchangeposition` and `atacando`, and the comment above it admits that. For a bool, `x == true` is the same as `x`, so the local adds nothing. It also pushes a reader to look for a place where `flag` might change. I'm going to delete the local and test the two fields directly. I won't keep a named constant, because there's no state for it to describe. The stale "only serves as true" comment now sits above the `mokutonobj.active = false` line, so it should probably be removed or reworded too.

Behaviour stays the same. The velocity override toward `destinationPosition`, which also clears `ball`, still runs only when `leghtchangeposition` is true. The attack branch still depends on `atacando`. Any test of this should be a regression check: with each flag true or false, velocity and `ball` end up as they did before. I should also search the rest of the class for other `== flag` uses before deleting the local.